The SQL helper builder carries some needless work. It clears StringBuilders it has only just created, and it routes single values through string.Format("{0}", …) when it could append them directly. I want this tidied so the code is easier to read, with the generated INSERT/UPDATE text left exactly as it is now.

Right now the builder creates queryBuilder and valueBuilder fresh, with valueBuilder given a capacity of 5000. It then calls Clear() on both right away. Nothing has been written to them yet, so those calls do nothing. The parameter loop also has the same kind of waste. For the last parameter it formats param.ColumnName and param.WrappedElement with a bare "{0}" pattern, which builds a temporary string equal to the value. Appending the value straight to the builder gives the same text.

I'll drop the two Clear() calls and append the last column and value directly. The non-last branch keeps string.Format("{0}, ", …) because it adds a separator. This is part of a wider cleanup that removes unused locals and redundant formatting elsewhere. One edge case: a null ColumnName or WrappedElement. Append(null) adds nothing, and string.Format with a single null argument should also produce an empty string, so the output probably doesn't change, but I still need to confirm that. A test should build an Insert and an Update with one and with several parameters and compare the SQL string and generatedParameterList with what they are today.